Technical utilities (such as the one that installs the pg_trgm extension) can only be started from the desktop program. There is no way to run them remotely through the daemon, so an administrator has to open the client on a suitable machine just to launch a maintenance step. The daemon protocol should gain a "UTIL" command. Used alone, it returns the labels of the utilities that can run without a choice window. Followed by a label, it runs that utility. Listing is open to any connected user, but only administrators may run a utility.

Today the session command dispatcher handles commands like commit and rollback and answers SyntaxError for anything it does not recognise. Nothing exposes the IUtilitaires classes. To close that gap I add a "util" case that trims the argument and hands it to a dedicated handler. That keeps the switch readable and keeps the discovery, authorisation and execution logic in one place.

For discovery I scan every loaded assembly by reflection instead of keeping a hard-coded list, so new utilities show up without touching the daemon. A type qualifies if it is concrete, assignable to IUtilitaires, and has a parameterless constructor. I also keep only types whose OnUserInterfaceLaunch is still the one declared on IUtilitaires. A type that overrides it needs a window to gather choices, and the daemon has no user interface. GetTypes can throw ReflectionTypeLoadException on assemblies with unresolved dependencies. In that case I fall back to the partial Types array and skip its null entries. I make the scan public and static, since it depends on no session state and could probably serve other callers.

The handler creates each candidate and uses its ToString as the label. With an empty argument it collects the labels and returns them as data lines. With a label, it checks the administrator token only once a utility matches, so listing stays open to everyone. A non-administrator gets AccessDenied. An administrator runs Execute with a ProgressTraitment tied to the logger and the label, plus the configuration and the daemon licence object. That needs the RepDaemon.Utilitaires namespace imported. Any exception is logged and returned as InternalError, and success returns OK. A label that matches nothing returns SyntaxError naming it. Creating every utility just to read its label costs a little, but the set is small and the command is rare.

A test should connect as a non-administrator ("caisse"), send UTIL, and check that the list contains the label of the pg_trgm extension utility. Sending UTIL with that label should then be refused with code 530. I still need to confirm that this code is what AccessDenied maps to. The refusal also proves that a non-administrator never reaches Execute.